The tutor-info booking flow (J42) is only exercised in-process, by opening the OnlineTutorInfoPage directly by name. Nothing checks that a real user can reach it. That user is a trumpet player on a German-language device who has gone through onboarding, opens a lesson, and follows "Contact Me" to the booking form. We want an end-to-end test of that path through the actual host process. The start-test helpers need to support it: an onboarded install for a chosen app flavour and instrument, and a host launched with a given device locale. Existing callers must keep working unchanged.

Today `SignedInInstall` starts a `HostRun` with only the install directory. That means the default assets. It taps through the InitialPage, waits for Onboarding, and then calls `MarkOnboarded`. `MarkOnboarded` reads the install's preferences.json and finds the prefix from the FirstTimeAppOpenedKey. It always takes the instrument as the first name it can regex out of the backend's instruments.json. `HostRun` already accepts `assets`, `launch` and `microphoneWav`, but nothing lets the caller choose the device language. For the J42 journey I need three things: a trumpet app (assets with an edited AppSettings.json), "trumpet" as the chosen instrument, and a German locale.

I'll add optional `assets` and `instrument` parameters to `SignedInInstall`. It passes `assets` straight to the first `HostRun` and `instrument` to `MarkOnboarded`. In `MarkOnboarded`, I'll keep the instruments.json lookup as the fallback and apply it with `??=`, so callers that pass nothing get exactly today's behaviour. Every new parameter defaults to null, so existing call sites don't need to change. The other option was to have the test rewrite preferences.json after the helper runs. I prefer the parameter: the prefix-finding logic stays in one place, and the test stays declarative.

For the locale, `HostRun` gets a `locale` parameter. When it is non-null, it sets both `LC_ALL` and `LANG` in the child's environment, which is probably how the host picks up the culture. Setting both covers whichever one the runtime consults, and `LC_ALL` takes precedence over `LANG` anyway. When the locale is null, the environment is left alone, so the inherited culture of current runs is unaffected. The locale only matters for the run under test. The onboarding run in `SignedInInstall` doesn't need it, so I won't add it there.

The test should pin down the whole journey. It waits for the "Your First Trumpet Notes" lesson and retries the tap, with a bounded loop, until "Buzzing the lips" appears. It then waits for a LessonDetailPage that contains the Simply Music teacher lesson, taps through to OnlineTutorInfoPage and checks its text. Next it checks the form's validation messages. Finally it fills the fields, submits, and returns via the success popup. With that in place, the in-process test that opened OnlineTutorInfoPage directly is redundant and should go, and the class summary should list only J38 and J41.